The GLTrans edit and delete paths still use the old table constant and the old Q_Edit and Q_ExecuteNonQueryAsync helpers. The other models now name their table through the model instance and use the shared Utils entry points. GLTrans should do the same, so that every model reaches the database in one consistent way.

Right now the GLTrans update builds its SET list and message string, then calls Utils.Q_Edit with Models.GLTrans.TABLE. The delete path calls Utils.Q_ExecuteNonQueryAsync with the same constant. Other models have already moved to the shared helpers. CaseInvitationAttachmentType and NewsLetterSubscription now pass new Model()._TableName to Utils.K for edits, and NewsLetterSubscription also passes it to Utils.M for non-query deletes. So I am switching GLTrans to Utils.K and Utils.M and taking the name from new Models.GLTrans()._TableName, which keeps the table name on the model instance. Keeping the static TABLE constant would be less code, but it would leave GLTrans as the odd one out.

The Substring(2) and Substring(5) offsets and the "SQLToDateFormat" replacement stay as they are, so the SQL text does not change. I still need to check that K and M take the same arguments as the old helpers and return the same types, a reader and the non-query result. I also need to check that _TableName equals the old TABLE value. I should search for any other callers of GLTrans.TABLE or the old Q_ helpers. A test should run a GLTrans edit and a delete and confirm the same rows are affected and returned as before.